The footer button in the action bar runs a different click path from the mode menu items, so the two controls that should act alike do not. The footer button should share the mode menu's click handling, so that one place decides what happens.

Today the footer button's Click is wired to OnPeriodClick. Meanwhile the primary and secondary mode menu items are being moved onto a shared menuItem_Click handler. That handler tells its callers apart by comparing the sender with secondaryModeItem. I want the footer button on that same handler, so one routine holds the logic instead of two parallel ones drifting apart. The edge case is the sender check. The footer button is neither mode item, so menuItem_Click will probably treat it like anything that is not secondaryModeItem. I need to confirm that is the intended result for the footer button and not an accident of the comparison.

With OnPeriodClick no longer wired here, I still need to check whether anything else uses it before deciding whether it can go. The PrintEngine import also looks unused in this file now. I'll drop it and let the build confirm nothing here still depends on it.

A test should click the footer button and check that it produces the same state as the matching mode selection. It should also check that the secondary mode item still takes its own branch.